Several test classes each carry their own identical copy of the fixed step size, a loop that advances the engine for a number of seconds, and a routine that builds the example level and returns the player. The duplication invites drift between copies. These helpers should live in one shared place for every scene test.

LevelAndMenuTests and PlayerControlTests each declare a private Dt of 0.02f, a private Run that calls Engine.Step(Dt) until the given seconds have elapsed, and a private Level that sets Application.productName and companyName from Scenes, calls Scenes.Level(), runs 0.2 seconds and finds the object tagged "Player" to fetch its TomasController. SaveGameTests also declares its own Dt. All three derive from TestScene, so I move these into TestScene as protected members: a const Dt, a static Run and a static Level, keeping the doc comment. A separate static helper class would also work, but the shared base already exists and the subclasses can then call the members unqualified.

The private copies in the three subclasses have to go. If they stayed, they would hide the base members and the copies could still drift apart. Behaviour stays the same: the step size, the loop condition and the 0.2 second settle are copied exactly. The existing tests should pass unchanged, which confirms the move.